The chapter 5 pickup event handlers use meaningless local names such as stringData, first, first2, text, list2 and t_premap. That makes it hard to tell which flag or popup result each variable holds, and it hides how the handlers share the DollCount tally. The locals should be renamed to say what they hold. Behaviour, stored keys and flag values must stay exactly the same.

In the head-doll handler, the "ACTION" branch reads Get_Item_HeadDoll_5_6 into stringData and checks it against string.Empty. The "Get" branch uses TryGetValue to put RESULT into first. It then reads DollCount into text, appends "Y" and writes it back. None of these names says what the value is. I am renaming them to getHeadDoll, result and dollCount. I am doing the same across the sibling handlers: getArmsDoll, getBodyDoll, usedSpring, getSpring, passwordSuccess and getHeadKey. The numbered names first2 and list2 collapse to result and list, and t_premap becomes t_list.

Collapsing the numbered names is fine because each one sits in its own else-if branch, so its scope does not overlap its twin's. I still need to confirm that in every file. In the anemone and anything handlers, a one-use component local is inlined into a direct CharacterDie call. I am not touching logic. In particular, the head doll's rule that a null info or a missing RESULT counts as confirmation stays, and so do all key strings and the "Y" append. Where a later line in a file reuses a renamed identifier, it needs a look. A good regression check is that confirming each pickup still sets its flag and grows DollCount by one character.